The retry loops around service calls in the business objects name their attempt counter differently in each place (num, cycles, count). That makes the shared retry pattern hard to recognise and review. The counter should carry one consistent, descriptive name everywhere, with behaviour left exactly as it is.

In this loader the counter is called `num`. It starts at zero, bounds the loop against `session.MaxNumberOfRetryAttempts`, and is passed by ref to `ReliableChannelHelper.ForceCheckAlive` when the service is not alive and not initializing. It is also passed by ref to `HandleCommunicationError` on `CommunicationException` and `SocketException`. The helpers advance it, so in this loop it really counts retries. `num` says nothing about that, and the sibling objects use `cycles` and `count` for the same role. I rename it to `retryCount` here and in every other retry loop. I don't pull the loop into a shared helper. That would change structure and locking in many classes and go well beyond a naming cleanup.

Every use of the local has to change together: the declaration, the while condition, and each `ref` argument. I also update comments that mention the old name, such as in the class that used `cycles`. A missed reference fails to compile, so the build catches it. Behaviour is unchanged, so existing tests around retry exhaustion and the `SocketException` path should pass as they do now.